When a scanned receipt's XML has no DocumentType, the watcher fills that field with the type from an earlier receipt instead of leaving it empty. The output line then looks valid and may be accepted under the wrong document type. A receipt without a type should get an empty document type field, and its line should be rejected the way other incomplete receipts are.

Before handling each new file, the parsing code clears xmlAccount, xmlDate, xmlDoc and xmlSeq, but it never clears xmlDocType. So if a receipt arrives without a DocumentType element, the field keeps whatever the previous receipt set. The fix is to clear xmlDocType with the others. I could instead make the XML reader set the field explicitly when the element is missing, but every other field already relies on being cleared up front. Doing the same here keeps the behaviour uniform, and it also covers any other way a type could be skipped. I don't think the rejection logic needs to change: once the field is empty, the line probably fails the existing completeness check. I still need to confirm that the check treats an empty type like other empty fields.

For the test, the Drop helper needs a way to write a receipt XML without the DocumentType element. A parameter that defaults to including it leaves the existing callers unchanged. The scenario that shows the bug is dropping R1 twice: the first time with a type, the second time without it, so a leftover "RCPT" would appear if the reset were missing. The test should check that the second archive folder, R1.1, still gets all five files. It should also check that its .rej file starts with "T1,A9,0101,,3@", which pins both the empty document type and the fact that the line was rejected.